The delete-junk confirmation checks for a Recycle Bin report item by comparing against a hard-coded "Recycle Bin" string. If the scanner's label for that item ever changes, the warning that the bin will be emptied silently stops appearing. The check should follow the scanner's own value.

Right now the confirmation path reads DeleteToRecycleBin and then sets emptiesRecycleBin by checking whether any item in _result.Junk.Items has a FullPath exactly equal to the literal "Recycle Bin". That literal has to match whatever the scanner writes for its recycle-bin item. The two are only kept in step by convention, so a rename or translation on the scanner side would drop the warning without any error. I'll compare against a single value exposed by Scanner, Scanner.RecycleBinPath, so the producer and the consumer share one definition. This is the same cleanup being made elsewhere, where section names and the undo file name are to come from named members.

The Scanner member has to exist and be used wherever the scanner builds that item. That code still needs a look to make sure it is the only source of the string. The comparison stays exact and case-sensitive, as it is now. A test should scan a case with a non-empty recycle bin and assert that emptiesRecycleBin is true. It should also assert that a plain file path does not set it.